Our scene-building code (the shop and exchange panel here, and the battle, login, arena, chat and other screens) hooks each button's click straight to a handler through the shared Button helper or an extra Button component. The layout code therefore owns behaviour that belongs to the UI components. If a component also wires its own clicks, a press could fire twice. The layout code should only build the hierarchy and pass references. Every button should still do exactly what it does today, once per press.

Today Layout.Button takes a UnityAction, creates the GameObject with a Button and a Text child, and adds the action as an onClick listener when it is not null. In this shop file that wiring does several jobs. Each market tab calls tabs.ShowPanel(id - 1). Both refresh buttons call shop.RefreshList. The two buy buttons call shop.Buy with true for money and false for diamonds. The exchange buttons call AddDiamond(1), AddDiamond(-1) and Exchange. So the layout code knows the argument of each handler, and that knowledge sits in the wrong place.

I am dropping the onClick parameter from Layout.Button so the helper only builds the GameObject. Making the parameter optional would leave two ways to wire a click and keep the coupling, so I am not doing that. Every caller across the scene files has to drop its handler argument in the same pass, or the build breaks. The places that add a Button or DGButton by hand and attach a listener (grids, skill slots, chat presets) change the same way. References handed over through Set, such as refreshBtn and refreshBtn_free, stay in place, so the components can still find their buttons. The per-button details have to be kept by whatever now does the wiring: the tab index offset, the true/false buy flag, and the ±1 diamond step. I still need to check that each component, such as the shop, the exchange panel and the tab group, really hooks these up. If one does not, its button quietly does nothing.

A test should build each scene and press each button once. It should check that the expected handler runs exactly once with the right argument. The cases that matter most are tab N showing panel N-1, the buy flag, and the sign of the exchange step.